The REM module needs the device's REM calibration before it opens the device, because its microphone and tube dialogs read and write those values first. Today, asking the AWRC for its IRemHitCalibration before Open returns nothing. The calibration also round-trips only the probe and reference values. The tube value and the reference microphone's serial entered in the manual entry dialog are lost once the device is reopened. The wanted outcome is a calibration object that can be fetched before opening, is the same object afterwards, and persists the tube value and reference serial along with the rest.

Right now TryGetRemHitInterface returns m_remCalibration for IRemHitCalibration. That field is null until the device is opened, so the current test asserts null before Open and only gets a calibration afterwards. The REM module takes the calibration before opening, which is why it comes up empty. The fix I intend is to make it lazily, like the speaker calibrations, creating a RemCalibration from m_hardware and ModeSwitch on first request and caching it in m_remCalibration. Then any later request, including one after Open, returns the same instance. That is the reason for lazy creation through the device's session rather than a second, separate pre-open object, which could drift from the one used after opening. The method has to become unsafe because RemCalibration works with pointers into the native product data.

In RemCalibration, each side's 140-byte record already keeps the time at 0, probe at 8 and reference at 10, in tenths of a dB. I'll put the tube value as a short at offset 12 and read and write it the same way, with its calibration time set from the record's time. The reference microphone's serial goes at offset 48 in a 32-byte field. On save I zero-fill the whole field and copy at most 31 ASCII bytes, so a NUL always ends the string that the load path reads back as a C string. A null serial is written as empty. The device serial at offset 16 is left alone.

The tests should pin down three things. The first is that the calibration is available and reports the per-side device serials while IsOpen is still false. The second is that Open succeeds and GetInterface then returns the very same object, with IHitCalibration also present. The third is that a saved right-side tube value of 1.7 and reference serial "REF-77" read back in a fresh AWRC, while the left side stays invalid.